In the messages list, clicking the open or delete cell of a row does nothing, because the click handler tests the wrong cell positions. Clicking the open cell should open the selected message. Clicking the delete cell should offer to delete it. Users currently cannot reach either action from the grid.

The cell-click handler in fMessaggi treats cell 11 as "open message" and cell 12 as "delete message", and ignores clicks on any other cell. The list's rows probably have fewer cells than that now, with the open and delete cells at positions 7 and 8. That would explain why neither branch ever fires. I still need to check this against the code that builds the list's rows. If it holds, the fix is to test e.CellIndex against 7 and 8. The comment above the test names the cells by number, so it has to change with it.

Looking the cell up by name instead of by index is tempting, but the sibling list form fMovimenti also uses hard-coded indexes, so I'll keep to that style. The open branch stays as it is: it exits when strKey is empty, sets ToLoad and calls AttivaForm. The delete branch keeps its confirmation prompt and its save-and-rebuild of the list.

A test should pin down three things: a click on cell 7 of a row with a key opens that message; a click on cell 8 asks for confirmation before deleting; and clicks on the other cells, including 11 and 12, do nothing.